The cashier-account import no longer builds against the current data model and matching options. The cashier account entity and the name-matching choices it relies on have moved on, so this importer refers to members that no longer exist. The same breakage affects the bank-account import. I want the cashier import to build again with its behaviour unchanged. A row's cashier account should still resolve to the right record. Settlement type, handler and department should still match by exact name. The counterpart account and counterparty should keep matching the way they do today.

Today the cashier import looks up the cashier account by its trimmed full name. It skips stopped accounts and joins to the ledger account to read ValidCid, and it projects the cashier account's key as p.Caid. Unlike the bank import, it does not filter on account type. It then resolves the optional reference columns through BasicsInfoUtilis. Settlement type, handler (Etype) and department (Dtype) are resolved with MatchingPattern.精准匹配. The counterpart account (Aid) and counterparty (Bid) are resolved with MatchingPattern.模糊匹配.

The cause is a shift in the shared model rather than a logic bug here. Ac_Bas_Cashier_Account_Db now exposes its key as Id rather than Caid. The MatchingPattern members now go by FullName and UserCode instead of the Chinese-named values. The bank import has the same two problems, plus its account-type enum reference. So both importers need the same mechanical update, or the project will not build.

For the query, I keep the anonymous type's member named Caid and assign it from p.Id. Downstream code in this method probably reads data.Caid. Keeping that name means nothing past the projection has to change. The other option is to rename the member to Id and chase every use, which adds churn for no gain. For matching, I map 精准匹配 to FullName and 模糊匹配 to UserCode. That matches how the bank import is updated for its settlement type, handler and counterparty, so the two importers stay consistent. I leave the cashier import without an account-type filter. Its existing comment says any account type can match, and that behaviour is intended.

There are a few points to watch. The comment above the account and counterparty blocks still describes fuzzy matching. I need to check inside BasicsInfoUtilis that UserCode really gives the behaviour the old fuzzy value gave. If it does not, I should fix the comment or the choice of pattern. The ValidCid currency check, the trimming of Acfullname, and the null check with its error message all stay as they are. I should also search the rest of the import code for leftover uses of Caid on the cashier entity or of the old MatchingPattern names, since other importers probably share them.

A test should import a cashier row naming an active account of a non-bank type. It should assert that the saved record carries that account's Id as the cashier account key, and that the currency rule on ValidCid still applies. It should check that settlement type, handler and department resolve by exact full name and fail with the existing messages when the name is wrong. It should also check that counterpart account and counterparty values resolve as they did before. A name referring to a stopped account should still produce the "出纳账户不是有效的账户" error.